When a risk report content entry is newly created during this submit processing, its attached files point at the entry through an empty ID, so the files end up orphaned from the content they belong to. Newly created entries should carry a real ID, so that their files link to them correctly.

In this method, when no existing T_BS_RISK_SUBMIT_CONTENT matches, a new one is constructed and added to listRiskContent, but its ID is never set. Right after that, when item.Nav_Files is non-empty, the code rebuilds the file list and each T_BS_RISK_SUBMIT_CONTENT_FILE takes model.ID as its parent reference. The existing comment even admits that this ID is empty for a new entry, so every file of a new entry is tied to Guid.Empty. The fix is to give the model Guid.NewGuid() at creation, before anything reads it. Assigning it later at save time would be too late, because the file rows have already copied the empty value. Entries that are found keep their existing ID. I'll also update the comment.

The upload path in the related controller has the same flaw for file and cause rows and gets the same treatment. A test should submit content with files for a new entry, then check that each saved file row's content ID is non-empty and matches the stored content row.